The total bytes reported for a folder download comes out too large when a file arrives in more than one write. It should be each file's size counted exactly once, including skipped and conflicting files, whatever the file size. Small files hide the problem, so the folder download test should also use a file large enough to come in several writes.

WriteReportingStream currently pushes Interlocked.Add(ref _total, count) through BytesWritten, so each emission is the running total so far. Its consumers, probably FileDownloadItem's progress and DownloadViewModel's Scan, add those emissions up. When a file is written once, the running total equals that write's count and nothing goes wrong. When it is written in several chunks, the sums of the running totals pile up (2, 4, 5 sums to 11 where 5 is right). The download test never shows this because every file is a few bytes long. I could make each caller take only the last value, but that means touching every caller. It is simpler to make the stream emit just count for each write and drop _total, so the callers' addition is correct. The class summary and the stream's own unit test need to change to match: the test should expect 2, 2, 1 instead of 2, 4, 5.

In the folder download test I am replacing new.txt's content with 200000 characters, which is probably enough to need many writes. I then check that the last value from the download equals fresh.Length plus the lengths of "long", "same" and "cloud copy". That covers the skipped and conflicting files too. The test also checks that the content arrives intact.